In the training scene, advancing quickly through the steps causes two glitches. Each step change starts its own 2-second pause of hand detection. Overlapping pauses can re-enable or disable input at the wrong moment. Also, the delayed preview videos from the start screen can reappear after the user has already moved on to a later step. Both should follow the current step only.

Each time cameraPos advances, the code starts DisableHandDetectionForTime(2.0f) and never keeps a handle to it. If the user advances twice within two seconds, two coroutines run at once. The earlier one finishes first and probably turns hand detection back on while the newer step's pause should still be holding. I'll store the running coroutine in a field, handPause. Before starting a new pause I stop the previous one, so only the latest step change controls the pause. I should check that stopping the coroutine halfway leaves detection disabled, not stuck in some other state. The new coroutine disables it again straight away, so this is probably fine.

Separately, when the step returns to the start, PlayVideo(1.9f) counts down a whole-second timer. When that timer reaches zero it turns on videoPlayerObjectOpen and sets videoCase1, whatever the step is by then. I'll add a check for cameraPos == 0 to that condition. This is simpler than tracking and cancelling that coroutine too. A test should advance twice in quick succession and confirm detection stays off for two seconds after the last advance. It should also leave step 0 before the countdown ends and confirm the preview video does not appear.